In UIChristmasTree, the method that hands a decoration to a tree stores the cast entity in a variable called `unit`. That name suggests a generic game unit and hides the fact that the code works with Christmas trees. Rename it so the code reads clearly. Behaviour must not change.

The method casts `view.Entity` to EntityChristmasTree. It refuses the drop if the cast fails, if the tree is not in `targets`, or if `IsInCollectedItem` already reports it. Otherwise it calls `UseDecoration(_reciepeId)`, records the tree with `AddInCollectedItem`, and returns true. The local is named `unit`, which is probably left over from a shared feed pattern in UIFeedBase. The comment right above it talks about trees, so the name and the comment disagree.

I'll rename the local to `tree` in every place it is used: the cast, the null, target and collected guard, the decoration call and the collection call. I'm keeping the odd spelling `_reciepeId` as it is, because it is a field and renaming it would reach beyond this method. The rename is purely local, so no other file needs edits. No new test is needed. Existing tests for the refusal cases and the single-decoration-per-tree rule should still pass unchanged.